Missile smoke trail puffs vanish far too quickly. Each puff should last the configured smoke lifetime, but in practice it disappears after about a tenth of that. Trails look stubby and don't match the intended look, so puff lifetime should follow the missile type's setting.

When the missile spawns a smoke puff, it computes `age` from `Type.SmokeLifeTime`. The comment right above it says lifetime is counted in 30-per-second frames and gets scaled by 30. The code multiplies by 3d, though. The very next line, which computes `colour`, scales the same `Type.SmokeLifeTime` by 30d. So `age` is ten times too small and also out of step with `colour`. The puff probably dies before its colour has faded through the range `colour` expects. The 3 is a typo for 30.

The fix is to use 30d, matching both the comment and the `colour` line. The cast to int and the order of `_stream.NextRaw()` calls stay the same, so the random sequence is unaffected. A test should check that for a given `SmokeLifeTime`, the puff's initial age equals that value times 30, truncated. It should also check that the age is at least as large as the colour value.